The helper that moves input between the touch driver and the hook is spelled SetTargrtPointMode, a typo for "Target". The misspelling shows up at every gain-point button handler in the install gain dialog's code-behind. It makes the method hard to find by search, and it makes the code look careless to anyone reading it. I want the method's name spelled correctly everywhere it is declared and called. Behaviour must stay exactly as it is: the same calls in the same order, with the same arguments and the same timer start.

Right now each gain-point handler does the same thing when it accepts a touch. It sets TouchDown to true, calls SetTargrtPointMode(true), sets InProcess to true, and then starts timerCheckDownLoop. There is one such block per button, from buttonGP2S up through buttonGP16S, plus the earlier handler at the top of the file. The comment there says all three flags are set before the timer starts, so no tick runs with a half-set state. The method itself is declared elsewhere in the namespace. It sets checkBoxDriver.Checked to the inverse of the flag, sleeps 100 ms, and then switches the hook.

The only problem is the name. "Targrt" is a misspelling of "Target", so searching for "TargetPoint" finds nothing, and each call site repeats the error. Nothing is wrong with what the method does. This is purely a naming fix.

I'll rename the declaration to SetTargetPointMode and update every call site in this file. The method is a private instance member with no access modifier, declared in another file of the same namespace, probably the other half of a partial class. Because the declaration and the callers have to agree, the rename must land in both files together, or the build breaks. I considered adding a correctly spelled wrapper and keeping the old name for compatibility. That isn't worth it for a private member, and it would leave the typo in place. An IDE-driven rename would do the same job. Either way, I'll also grep the whole project for the old spelling to catch any caller outside these handlers, such as other dialogs, designer-wired event code, or reflection by string name. Reflection by name seems unlikely, but it is cheap to rule out.

Ordering is the one thing I must not disturb. In every block the call sits between TouchDown = true and InProcess = true, ahead of timerCheckDownLoop.Start(). I'm only replacing the identifier, so the sequence, the true argument, and the blocking 100 ms sleep inside the method all stay the same. The button image assignments just before the buttonGP2S through buttonGP16S blocks, such as setting the image to Resources.S4_2_1, are also untouched.

There are no real edge cases in behaviour. The risk is a missed reference, and the compiler will report that. Comments and XML docs that mention the old name are worth a quick search too. The summary on the method describes its behaviour rather than its name, so it probably needs no edit.

As for testing, a compile is the main check, because any leftover reference to the old name fails the build. Beyond that, a quick manual run of one or two gain-point buttons should show the same result as before: touch accepted, driver checkbox unchecked, hook enabled, and the down-loop timer ticking. If there's any automated coverage of these handlers, it should assert the same state after a press, with TouchDown and InProcess true, checkBoxDriver.Checked false, and timerCheckDownLoop running, so nothing in the sequence has drifted.